When a batch of outgoing documents is sent and one of them has Done as its end action, that document must go out together with the rest of the batch. Nothing in the result should be marked failed. Done means no partner check applies to that card, so it must not block the batch or be treated differently. We want this covered by a regression test.

SendDocumentList on RtfDocManagerShared takes a list of card codes and an rj map from card to EndDocAction. The existing partner scenario only covers the primary card, whose director signs and whose buyer is in the seller's address book. A card marked Done has no partner check of its own. I want to confirm that such a card does not trip the partner-related checks and does not make the proto report failures for the batch. Since no production code is meant to change, this is a test that pins the behaviour. If it fails, the sending path probably still applies the partner check to Done cards, and that needs a look.

The test builds the partner card with PartnerCard and adds a second outgoing "ACT" card from the same seller firm, with an "ACT"/"SUM" template. It points PEDRPOU of that second card at the buyer's EDRPOU in both CARD and RDCARD. RDCARD.DATA gets LZMA-packed DOCDATA for both cards so the sender can read their content. The call then sends both cards with only the second one mapped to Done. The assertion is that no entry in the returned SendProto has Failed set. That check covers both the Done card and the regular one, so a failure on either is caught.